Importing a table of recipients into an address list through the list manager's BulkImportOleDbData never works. The call never returns and takes the process down. It should add the mapped rows to the list and return how many it imported, with a test to keep it working.

Today the four-argument BulkImportOleDbData only calls itself with the same arguments. That is unbounded recursion, so it ends in a stack overflow, which a .NET test host cannot catch. I don't want a second, hand-written insert path. Instead I'll reuse what a list-import job already does. I reserve a block of recipient ids with AddressListRecipient.GetPrimaryKeyRange for the row count and stamp each row with a new ListRecipientId column. Then I hand the table to DbJobCommander's DBJobProvider.ImportOleDbData with CreateNewAndUpdateIfExist for that single list, and return the row count.

Some edges need a look. The method changes the caller's DataTable by adding a column, so passing a table that already has ListRecipientId would probably throw. The returned value is the number of rows passed in, not a count confirmed by the database. The test should build one row under the headers "Ad" and "Telefon", map them to name and mobile phone, and assert two things: the call returns 1, and reading the list back gives exactly that name and number.